Adding attachments to a form has no test coverage. That includes choosing a file in the picker, the page naming a file for us to check, and dropping a file onto an attachment row. A regression in the extension check, in how the chosen path is written back into the row, or in refusing drops on a row that isn't for file attachment would go unnoticed. These flows need tests that pin down their behaviour: the returned status, what the page is told, and the user-facing error for a disallowed extension. They must run without a real file dialog.

The form job tests already drive page calls through a fake `Page` that answers scripts, and they check previews of attached files. Nothing exercises the jobs that bring a file in. Those are `AddAttachedFile_selectFile`, `F3egclFileManageAppli_SetAttachedFileSize`, `AddAttachedFile_DragEnter` and `AddAttachedFile_Drop`, plus `F3egclFileManageAppli_initAttachList`. These jobs read several things from the page: the size limit, the attachable extensions, the zip flag, checkbox state and the row's send type. Each of those is a place where a wrong answer could slip through.

I want a small page factory for a single attachment row, row 0. It answers by substring: "10" for the size limit (10 KB), "[txt]" for extensions, "0" for the zip flag, false for checkboxes, a configurable send type, an optional base64 payload for the dragged data, and "dropped.txt" for the upload field's value. Everything else answers 0. Making the send type and payload parameters lets the same page serve both the picker tests and the drop tests.

For selecting a file I don't want a real dialog. `MacCatalystFilePicker.Chooser` looks like the hook for this, so I set it to return the prepared file. I reset it to null in a finally block so other tests never see the override. I probably need `Microsoft.Maui.Storage` imported for the picker-related types; that still needs a quick check. `SetAttachedFileSize` takes the path directly, but setting the chooser for both cases is harmless and keeps the test uniform. No production code should need to change.

There are three cases for the path flow. A txt file is accepted: status 0, and the page receives `$('#file-upload-path-0').val('<path>');`. An exe is refused: status -1, and the page gets the notification "添付可能な拡張子ではありません。". The third case is the same txt file passed through `SetAttachedFileSize`. The files live under `WorkData`'s temp folder so they are cleaned up.

For drops, `initAttachList` should report 1 row, then DragEnter and Drop on row 0. When the send type is "ファイル添付", the bytes must be written to a file of their own, and the row is set to a path ending in `/dropped.txt`. I match that with a regex so the test doesn't depend on where the file lands. When the send type is "郵送", the drop should return -1 and no path script should appear.